Tests that connect a sensor and then watch its state notifications are racy. They subscribe only after connecting, so they can miss or misread early states and wrongly see Disconnected or Closing. Tests should begin observing from a known, settled Open state.

Right now the disconnect and sign-out tests call rig.Connect() and only afterwards create a BlockingCollection of states and register a callback with rig.Manager.RegisterForDeviceStateNotifications. Any state the sensor passes through while connecting might or might not land in the collection depending on timing. So SensorRig.Next(states) could return a leftover connection state instead of the Disconnected or Closing the test asserts. Each test also repeats the same subscription boilerplate.

I'll move the subscription into the rig's Connect, registering before pairing so nothing is lost. After the OkConnected result it should drain states until Open arrives and then hand the collection back. The tests then just take the return value, and their first Next reflects what happens after the action under test. The doc comment should note that the connect result comes before Open. A test should pin that Remove yields Disconnected first and that SignOut yields Closing then Disconnected. Other callers of Connect probably just ignore the return value, but that still needs a look.